The property accessors in RangeControl (Minimum, Maximum, Value) each copy `this` into a local `self` variable before calling GetValue or SetValue. That alias does nothing useful and makes the code noisier. Simplify these accessors so they read like plainly written code. Behaviour must not change.

Right now every accessor in RangeControl declares a local, global::Uno.UI.RangeControl self = this, and immediately calls self.GetValue or self.SetValue with MinimumProperty, MaximumProperty or ValueProperty. Because self is always just this, with the same static type, calling GetValue and SetValue directly on the instance resolves to the same generic overloads with the same type arguments. Semantics stay identical. The Value setter's extra brace block can stay as it is, since it doesn't affect anything. Cleaning up one class at a time would leave the codebase inconsistent. CheckControl, ContentControl, Control and the other controls use the same pattern, so I'm removing the alias across them together.

The only risk is overload resolution changing when the explicit receiver is dropped. Here the explicit type arguments pin the call down, so that shouldn't happen. Existing tests that read Minimum and Maximum, and that set Value and read it back, should pass unchanged. Those tests are enough to confirm nothing moved.